Parsing a complex number from a string breaks when a part uses exponent notation with a signed exponent, such as "1E-20" or "-3E+30 i". The sign inside the exponent is taken as the split between the real and imaginary parts. Scientific-notation input should parse correctly to the intended complex value.

TrySeparate currently splits the input with string.Split on the separator, which is probably "+" or "-". It drops blank pieces and treats exactly two remaining pieces as a real and an imaginary part. For "1E-20", splitting on "-" gives "1E" and "20". Those are two non-blank pieces, so the method takes them for real and imaginary parts and the parse goes wrong. The exponent sign is never told apart from a sign between the two terms.

My fix is to split with a regex that refuses to match the separator when an 'e' or 'E' comes right before it. That is a negative lookbehind, with Regex.Escape applied to the separator so "+" is not read as a quantifier. The rest of the indexing and filtering logic stays as it is. One limit remains: whitespace between the E and its sign would still split, but that form is not valid number syntax anyway. The tests should pin a purely real value, "1E-20" giving 1e-20 + 0i, and a purely imaginary value, "-3E+30 i" giving 0 − 3e30i. The second case also checks that the leading "-" still acts as a sign and not as a split.